The cached delegate fields on the CachedDelegates class are named with opaque numbered identifiers like ZToI446, ZToI454 or ZToDouble461. These names say nothing about what delegate each one holds, so anyone reading a resolver or evaluator assignment has to look at the right-hand side to work out which cache slot belongs to which method. That makes the code hard to review and invites mistakes when slots are added or reused. Each cache field should instead carry a name tied to the method it wraps, with no change in behaviour.

Right now ShapeBuilder2 wires resolvers and evaluators through a lazy-cache idiom. It reads a static field on CachedDelegates. If that field is null, it builds a new Func over a method on CachedDelegates.Instance, stores it, and uses it. In this file, the resolver setup assigns six owner-based resolvers (CalcBKAttribute, CalcBkAttribute, CalcBLAttribute, CalcBlAttribute, CalcBMAttribute, CalcBmAttribute) and two ref-based ones (CalcBNFalse, CalcBnMatchKind). The series helpers then assign evaluators built on CalcBOLimited, CalcBoPositive and CalcBPLevel. Every one of these is cached in a field whose name is just a type tag plus a counter, such as ZToI447 or ZToDouble460.

The numbered names are the whole problem. Nothing in the name ties ZToI449 to CalcBlAttribute. The pairing lives only in the right-hand side of the assignment, and it would be easy to read one counter and write a neighbouring one. That would silently hand two call sites the same cached delegate. Some fields already follow a readable pattern, such as Identity22Func and ApplyGlobalRoundFunc, so the codebase already has a convention I can line up with.

I'll rename each field to the wrapped method's name plus a Func suffix: CalcBKAttributeFunc, CalcBnMatchKindFunc, CalcBOLimitedFunc, CalcBPLevelFunc and so on. The idiom stays as it is. I considered dropping the cache and passing method groups directly, or switching this file to the ??= form that some other ShapeBuilder2 code uses. Either would widen the change beyond naming. Dropping the cache would also allocate a fresh delegate on every call, which the comment at the top of the resolver setup explicitly wants to avoid. So this is a pure rename, and the null-coalescing form stays.

Case matters here. Several method names differ only in capitalisation, such as CalcBKAttribute and CalcBkAttribute, or CalcBLAttribute and CalcBlAttribute. The derived field names keep that exact casing. C# is case-sensitive, so CalcBKAttributeFunc and CalcBkAttributeFunc are distinct fields, but I must copy each name exactly so that no two slots collapse into one. I also have to keep each field's declared type unchanged: Func<EvaluationContext, ChartSettings> for the resolvers and Func<EvaluationContext, double> for the evaluators. The ternary in the series helper keeps its two branches, each with its own field, so the dl case still picks CalcBoPositive and the other case still picks CalcBPLevel.

The fields are declared on CachedDelegates, probably in a separate partial, and that declaration has to be renamed alongside this file. Sibling partials of ShapeBuilder2 and the Charting namespace file reference other numbered fields of the same family: ZToDouble003, the ZToStrings2xx range, ZToStrings418 and 419, ZToDouble045 and 046, and ZToDouble128 and 130. I'll rename those the same way in the same pass, so the class never holds a mix of old and new names. Afterwards I should search for any leftover ZTo-prefixed references, including ones the compiler wouldn't flag, such as reflection or string lookups. I don't expect any, but it still needs a look.

For tests, nothing observable should change. A useful check would confirm that after the resolver setup runs, each catalog entry's Resolver and each formula's Evaluator invokes the intended method on a sample EvaluationContext. It should also confirm that a second setup call reuses the same delegate instance. Most of all, it should pin the case-variant pairs, so that the CalcBK and CalcBk entries resolve to different delegates.